This chart's base and comparison lines always come out in the fixed target and actual colours at a fixed weight. That happens whatever scenario the columns actually hold, so a previous-year or plan column looks like target or actual. Each line should follow its column's scenario style. The category axis line should match the other charts: a scenario axis only in PlusMinus mode, where areas stand as deviations on it, and a plain axis otherwise.

Today ApplyChartStyle draws the "Base" series with SetLine in Style.target.color and the "Comparison" series in Style.actual.color, both at 1.5. It ignores data.BaseColumn and data.ComparisonColumn1 and their scenarios. The other charts are moving to the shared SeriesFormatting scenario helpers, and this one should too. I plan to use FormatScenarioLine with each column's scenario, falling back to Target for the base and Actual for the comparison when a column is missing. That keeps the old colours in the fallback case, and the line weight and pattern now come from the scenario style. Positive and negative fills stay with GetPositiveColor and GetNegativeColor.

For the axis, I override AxisScenario. It returns the base value only when IsPlusMinus, because then the areas are deviations from the base standing on the axis. Otherwise it returns null for a plain axis, just as the waterfall and stacked charts do. After the series are released I call StyleCategoryAxisLine. Tests should pin down the line colours per scenario, the fallbacks when a column is missing, and the axis styling in both modes.